The Ad button in the game scene does nothing visible on the first tap: that tap only arms the button, and an interstitial appears from the second tap onward. Every tap, including the first, should show an interstitial, so players aren't left with a button that seems dead.

Right now the scene builder passes gm.ShowAd as the Ad button's click handler. The old test comment says the first tap "arms" the button and the second shows the interstitial. So ShowAd is probably a setup routine that wires the button to the interstitial, rather than something that shows an ad itself. Running it on click means the first tap goes to setup. I could change ShowAd to also show an interstitial when called, but that mixes setup with display. If the wiring is added on every tap, listeners would probably also pile up.

Instead I'll build the Ad button with no click handler. AfterWake already stands in for the scene's start event, so I'll call GameManager.instance.ShowAd() there once, after StartArrowTweens. ShowAd then sets the button up before any tap. The test should count the interstitial messages and require exactly two for two taps, not just check that one appears. It should keep the banner and rewarded-video checks as they are.